The invoice screen class IfaEkran keeps its private state in fields with opaque names: a "Lj" prefix, and in two cases a trailing "1" as if left by a designer tool. They do not match the naming of the neighbouring fields such as tKupci and xRac, and they make the code harder to read next to the public Racline, Porez and Storno members they back. I want these private fields renamed to ordinary lower-camel names that say what they hold. Behaviour must not change in any way.

IfaEkran has three private fields with odd names. LjVRacline1 holds the VRacline whose table backs the public Racline view. LjVPorez1 holds the VPorez whose table backs Porez, and it is created twice: once in the constructor and again in the method that builds a fresh tax view, so values from an earlier call are not carried over. LjStorno backs the public Storno property, whose setter also moves Odustat to left 566 when it is true. The names carry a prefix and suffix that say nothing, and they clash with tKupci and xRac next to them. I'm renaming them to vRacline, vPorez and storno, which match the type-derived style already used in the class.

This is a pure rename, so every read and write must map one to one. The main trap is the place that sets the flag when drv["Porez"] is zero. It writes the field directly instead of going through Storno, so the setter's repositioning of Odustat does not run there. A rename must keep that as a plain field assignment. Turning it into a property call would change what the screen does, and whether it should is a separate question. The same goes for the two places that create VPorez: both keep building a new DataView over the new instance's Table.

The fields are private, so nothing outside the class can name them. If IfaEkran is split across partial files, the other part probably still needs a look for stray references. A clean build is the main check. Beyond that, a test should confirm that Storno still reads and writes the same value and still moves Odustat when set to true, and that Racline and Porez still wrap their tables as before.